In the scripted host, the "pick" command clicks a unit item even when the unit panel has slid off the screen, which a real player could never do. Scripted runs can therefore place units through a hidden panel. Picking should only take effect while the panel is actually on screen, so the host behaves like the real game.

Right now the "pick" case inside Press looks up every PanelUnitItem with Object.FindObjectsOfType, takes the one at the given index with ElementAtOrDefault, and calls OnClick on it. Nothing checks where the panel is. The panel slides away by moving its RectTransform, and the item objects probably stay alive while it is away. So a scripted pick still lands even though a player's click could not reach the hidden panel.

I'll move the pick logic into a small static helper, Pick, and give it a guard. The guard reads the anchoredPosition.y of the PanelUnits rectTransform from MenuManager.instance.panelUnits and only clicks when y is below 240, which I take as the point where the panel has slid out. The threshold is strict, so exactly 240 counts as hidden. Pick still calls OnClick through a null-conditional, so an index past the end still does nothing. Press("items", …) keeps wrapping the call as before. A test should check that pick works when the panel is shown and does nothing once the panel's y reaches 240 or more.